When deleting one item or all items fails on Mono, the error message box can appear just as the wait form closes, and its ShowDialog then hangs. Error reporting from both delete actions should work on Mono without the application getting stuck.

Today the catch blocks in deleteToolStripMenuItem_Click and deleteAllToolStripMenuItem_Click show the error with BeginInvoke, and only when InvokeRequired is true. BeginInvoke queues the MessageBox.Show on the UI thread and returns at once. The worker then goes straight on to the cleanup after the catch, which in the delete-all case resets gauge_test and probably closes the wait form. On Mono, a message box that is still open when the wait form closes leaves its ShowDialog hanging. Switching to Invoke makes the worker block until the user dismisses the box, so the cleanup only runs after that.

I am keeping the InvokeRequired guard and the rest of the cleanup as they are. Invoke can deadlock if the UI thread is waiting on this worker, and I still need to check that nothing does. A test should force an exception in each handler and confirm that the box closes and the wait form goes away afterwards.